The methods that gather allocated input and output channel locations, and the auto-placement routine that consumes them, currently pass untyped lists of objects around. Anyone reading or extending this code has to guess what the lists hold and cast each element before reaching position data. We want these location lists to be typed as lists of the shared base object type, in both the getters and the by-ref parameters of the auto-placement method, so the contract is clear at the signature. Placement behaviour itself should not change.

Right now GetAllocatedInputChannelsLocation and GetAllocatedOutputChannelsLocation build a List<object>. They walk the allocated channels in the active config, keep the ones that qualify and whose first FVDimensions entry passes IsChannelLocationValid, and add the channel itself. GetBestAutoPlacement then takes both lists by ref. It appends a ghost copy of the placed item to whichever side it chose, so the next call stacks below it. Nothing in the signatures tells a caller or maintainer that these lists really hold domain objects with dimensions, and any consumer has to cast per element.

The fix is to tighten the element type to CBaseObject everywhere the lists flow: the two return types, the local ret lists, and both ref parameters of GetBestAutoPlacement. Because the parameters are ref, the caller's variable type must match exactly. A caller that declares List<object> and passes it in will stop compiling. Callers that receive the list with var from the getters will follow along, but every call site still needs a look. I prefer changing the element type over introducing a new interface or wrapper. The channels and the ghost items already derive from, or are expected to be, CBaseObject, and a narrower type gains nothing here.

The channel variable is typed through IChannel-style access, and the ghost item's static type may not be CBaseObject. So I add them with an as CBaseObject conversion rather than changing how they are obtained. The edge case is that as returns null on a mismatch, so a non-CBaseObject would quietly become a null entry. Any later code that sorts these lists or reads FVDimensions from them would then fail far from the cause. I should confirm that every concrete channel type and the copied item really derive from CBaseObject, or be ready to switch to a hard cast if I want a mismatch to fail loudly.

A test should check two things. First, both getters return only non-null CBaseObject entries for channels with valid locations. Second, calling GetBestAutoPlacement repeatedly with the same lists still grows the right list and stacks placements exactly as before. With no existing locations on that side, the result should still be (0, 0).